The map-panel controls call back into the main window to open tools such as coordinate rectification, but that callback goes by different names in different controls (`CoreFormInvoked` here, an unclear `y` elsewhere), so this file no longer matches the rest. The file also imports a namespace that other files are dropping. And the coordinate-offset help prompt opens with no title. The control should build against the shared callback, and the prompt should carry a proper caption.

Today `cordsRectifyButtonX_Click` checks `CoreFormInvoked` for null and raises it with `FunctionForm.CordsRectify`. Other controls reach the same main-window hook through `MapTabControl.y`, and they are moving to one descriptive name, `OpenFunctionInMainformEvent`. I rename the check and the call here to that name and keep the null guard. That way a control hosted without a main-window listener still ignores the click rather than throwing. I considered keeping a second alias event, but two hooks for one job would let subscribers attach to the wrong one. A single shared name is clearer.

The `GalbeRo.Business.CommonTypes` import is being dropped in several files, so I remove it here too. I still need to check that the types this file uses resolve through `GalbeRo.CommonTypes` or `GalbeRo.Business.Util`. The help text about WGS84, GCJ-02 and BD-09 goes through `PromptUtil.Prompt` with only the message. I pass "提示" as the caption, matching the `PromptUtil.Warn` call elsewhere, and I should confirm that `Prompt` accepts that overload.

A test should check that clicking the rectify button with a subscriber delivers `CordsRectify`, and that clicking it with no subscriber does nothing.